The anti-burn screen saver's animation does not progress smoothly. The time it gets from the game clock jumps back to zero every minute and moves only in whole-second steps. The shader should instead get a time that keeps rising, with fractional precision, so the effect moves continuously.

In AntiBurnScreenSaverBegin, screenSaverTime is set from elementalGameTime.TotalRealTime.Seconds. On a TimeSpan, Seconds is only the seconds component. It is an integer from 0 to 59 and wraps every minute, so the shader sees time freeze for a full second, step, and then snap back to 0. That is the stutter and periodic reset. TotalSeconds is the whole elapsed time as a double with fractions. I need an explicit float cast because the shader parameter takes a float.

I could also rebuild the time from Milliseconds, or use TotalMilliseconds and scale it, but TotalSeconds already gives the right units in one call. Precision is an edge case. Over a very long session, float loses sub-second resolution, so I'd probably leave that unhandled for now. A test should check that the value passed after more than a minute keeps growing past 60 and carries a fractional part.